Cancelling a running playlist and then starting another run before the first has fully stopped breaks the second run. When the old run finally finishes, it resets the panel as if nothing were running, so the new run shows as finished and can no longer be cancelled. The old background loop may also keep running items because it picks up the new run's cancellation. Separately, a playlist can be closed while it is running. Each run should be independent, cancel should stop only its own run, and closing should be blocked during a run.

Right now `CancelRunningPlaylists` calls `PlaylistsFinished` straight away, so the panel resets before the background loop has actually stopped. The run method that is still awaiting the loop calls `PlaylistsFinished` again from its `finally` block. The existing comment says this second call is harmless because it only nulls fields that are already null. That holds only while nothing new has started. Cancelling clears `IsPlaylistRunning`, which lets the user start a fresh run. `CreateCancellationToken` then fills `cancellationTokenSource` and `threadCancellationToken` with new values. When the old await completes, its `finally` runs `PlaylistsFinished` and wipes the new run's tokens and running state. The new run keeps going with no way to cancel it, and the panel reports it as idle.

The second problem is inside the background delegates in `RunPlaylistItemsAsync` and `RunPlaylistsAsync`. Each loop iteration reads the `threadCancellationToken` field afresh when it calls `Run`. After a cancel followed by a new start, that field holds the new run's token, which has not been cancelled. So the old loop, which should be winding down, gives its remaining items a live token and keeps running them alongside the new run. To fix this I copy the field into a local before `StartNew`. The delegate then closes over the token of the run that scheduled it, and a later cancel of that run still reaches every remaining item.

For the `finally` blocks, each run needs to know whether it is still the current run. The `cancellationTokenSource` instance already identifies a run, so I don't need a separate run counter. Right after `CreateCancellationToken` I save that instance in a local. In `finally` I call `PlaylistsFinished` only if the field still refers to the same object. If cancel has nulled the field, or a newer run has replaced it, the old run leaves shared state alone. The cancel path has already reset everything, so nothing is lost by skipping it. I also reword the comment in `CancelRunningPlaylists` so it describes this instead of the old "second call does no harm" claim.

Some edge cases need checking. On normal completion the field is unchanged, so the references match and cleanup runs as before. If `RunPlaylistItems` throws before `CreateCancellationToken` while nothing else is running, both the local and the field are null. They compare equal and cleanup still happens, which matches today's behaviour. If it throws early while another run is active, the field is non-null and the local is null, so it skips cleanup and leaves the other run intact, which is what I want. If `CreateCancellationToken` itself throws partway, the result depends on when it assigns the field, and that still needs a look.

Separately, `ClosePlaylistCommand` gets a can-execute of `!IsPlaylistRunning`. Closing a playlist mid-run would probably leave the loop working on items the panel no longer shows. I should check that `RelayCommand` re-queries can-execute when `IsPlaylistRunning` changes, as the cancel command already relies on, so the close button updates correctly.

Tests should start a run, cancel it, start a second run, and then let the first loop finish. After that, the second run must still report `IsPlaylistRunning`, its cancel command must stay enabled, and cancelling it must work. Any items the first loop runs after the cancel must receive the cancelled token, not the second run's token. A plain start-to-finish run must still end with state reset. The close command must be disabled while a run is active and enabled again afterwards.